The rider and course scripts carry redundant syntax: `base.` prefixes on coroutine calls, casts to float on values that are already floats or convert implicitly, extra parentheses around a constant, and a stray double semicolon. Analyzers flag these, and they make the code look as if something unusual is happening when it isn't. Clean these spots up so the code reads plainly, with no change to game behaviour.

In `Rider`, the invincibility coroutines (`Invincible`, `DamegeInvincible`) start through `base.StartCoroutine` in the level-up, `LevelDown` and side-collision paths. `base.` only matters if `Rider` declares its own `StartCoroutine`, which would then be bypassed. Before dropping it I still need to check that neither `Rider` nor `SingletonMonoBehaviour` declares a method by that name. If neither does, the plain call resolves to the same `MonoBehaviour` method. The stomp check wraps `0.6f` in parentheses that change nothing. `CalValueByComboLevel` casts the `ulong` to float before multiplying by a float. C# already converts `ulong` to float implicitly in that expression, so the result is the same. In `CourseManager`, `courseSize` comes from `CalCourseSize` and is stored in a float, so `(float)courseSize / 4` is a no-op cast. There is also a `;;` after a position assignment.

I am only removing redundancy, not reshaping the code. Other style choices, like the `this.` qualifiers throughout `CourseManager`, stay as they are, to keep the scope narrow and easy to review. The risk is an overload or hiding change that alters which method or operator gets picked. A quick check covers it: damage and level-down still grant invincibility, a stomp from above still kills the enemy, combo payouts give the same values, and coins still spawn in the same range along the course.